In playerScript, setHealth and setMagic take a plain object and unbox it as a float. Passing anything else, such as an int or a double, compiles fine and then throws at runtime. The setters should take floats directly, so wrong types are caught when compiling and the health and magic bars stay correct.

Right now setHealth and setMagic each take an object parameter and cast it with (float). In C#, unboxing needs the exact boxed type. A boxed int or double throws an InvalidCastException instead of converting, and the comments even warn that the argument must be a boxed float. Any caller passing an integer literal like 100 instead of 100f gets a runtime failure partway through a frame. The backing health and magic fields and the slider values are floats, so the object parameter buys nothing and only adds a boxing cost.

I'll change both parameters to float and assign directly. Keeping object and adding Convert.ToSingle would hide type mistakes instead of rejecting them. With a float parameter, int arguments widen implicitly, and double arguments become compile errors that I then fix at each call site. Every caller, including any SendMessage or reflection use, still needs a look. I'll keep the note about the shot cost of 10. A test should set both values from int and float inputs and check that the fields and the bar values match.